The connectivity code reports the network type with an enum called FJE, whose members are I, O and H. It also checks whether the active network info is usable through a method called Q. These names say nothing, so anyone reading the event args, the static state or the refresh logic has to guess what "FJE.O" or "networkInfo.Q()" means. I want the network type and the disposal check to carry descriptive names, covering unknown, mobile carrier and WiFi, with the same behaviour as today. Subscribers and maintainers should be able to read the code without decoding it.

Today the event args class QJE holds an IsOnline flag and a Type of enum FJE. The type defaults to FJE.I when none is given. The static holder UJE keeps the same pair. Its D method reads UJE.ActiveNetwork, and if networkInfo.Q() is true it marks the device offline with type FJE.I. Otherwise it maps the ConnectivityType. The mobile variants, including MobileSupl, MobileDun and MobileHipri, become FJE.O. Wifi, Wimax and Ethernet become FJE.H. Anything else becomes FJE.I. The comments only repeat these letters, so they explain nothing.

From that mapping the meaning is clear. I is the fallback for unknown, O is mobile carrier, and H covers the non-cellular links. Q guards the case where the native network info has been disposed, which is why it forces the offline state. So I am renaming the enum to NetworkType with members Unknown, MobileCarrier and WiFi, and Q to IsDisposed. I could have added a wrapper enum or alias beside FJE, but that would leave two names for one concept. A straight rename is cleaner. I'm keeping the member name WiFi even though it also covers Wimax and Ethernet. The doc comment on D states that grouping, so the mapping itself stays exactly as it is.

Nothing about behaviour changes. The default parameter of the QJE constructor stays at the unknown value. The disposed branch still sets IsOnline to false, and the switch cases and their fallthrough stay the same. I will rewrite the comments so they name the new members rather than the letters. Because this is a rename, every other reference to FJE, its members and Q in the project has to follow: the enum declaration, the extension method holding Q, and any subscribers that switch on the type. I still need to search for those, since the other files change too.

A test should pin down the mapping. Each mobile ConnectivityType gives MobileCarrier. Wifi, Wimax and Ethernet give WiFi. Any other type gives Unknown. A disposed network info should leave IsOnline false with type Unknown. Constructing QJE without a type should yield Unknown.